The GoPay payment code keeps locals it never uses: an app token that is thrown away, and a working currency code read on every payment and then ignored. They mislead readers about what the code does. Tidy this up without changing any payment behaviour.

In ProcessPaymentService the post-process method stores the result of gopayConnector.GetAppToken() in token and never reads it. It also awaits GetWorkingCurrencyAsync() into currencyCode, which is never used, since the payment goes out in CZK. On top of that, price is declared up front with a throwaway value and priceInt with none, and both are assigned further down. I keep the GetAppToken() call as a bare statement, because the connector probably depends on it having fetched a token before later calls, and I drop only the variable. I remove the currency lookup outright, since nothing reads it. price and priceInt become var declarations where they are assigned.

The same pattern shows up in the other ProcessPaymentService copy and in HandlerController, where token, store and redirectUrl are unused, so I clean those up too. A test should check that GetAppToken is still called, that the amount is still the rounded minor-unit total (123.456 gives 12346), and that the payment request is unchanged.